A multi-target comparison test checks too much internal detail. Besides the object rows, it checks the mapping from the selected target to its raw index and the per-target statuses inside individual rows. It should check only what users see for the selected target: the listed objects, the friendly name, the overview counts and the multi-overview. That way it stops failing when internal bookkeeping changes.

After setting mgr.TargetIndex to 1, the test asserts that GetRealTargetIndex(1) returns 2. It stores GetObjects(2) in a list, compares the rows through Row, and then digs into rows[1] and rows[2]. There it takes TargetStatuses, skipping and taking elements, and expects New and None. Those status checks depend on how TargetStatuses is laid out per target, which is a detail of the manager and not of the comparison result. The index check likewise pins a helper rather than behaviour. I drop both and keep the row comparison inline by selecting Row directly from mgr.GetObjects(2), since the intermediate list is no longer needed.

The remaining checks still cover the visible outcome. These are TargetFriendlyName.Name being "test", the three rows for dbo.A, dbo.V and dbo.W with their statuses, the overview counts, and the multi-overview Equal count of "1/0/1". The comment about the second valid target being the third one still explains why the tests pass 2 as the index. No production code needs to change. Other tests that call GetRealTargetIndex or read TargetStatuses probably deserve the same review.